RequestString gives back an empty list when a request fails, whether no responder answers, it times out, or it is refused. That looks exactly like a request that succeeded with no lines, so callers cannot tell failure from an empty answer. It should report failure distinctly instead.

Right now RequestString builds an empty lLines list, calls Request, and only fills the list when lResult equals TRequest.reOK. For any other result it still returns that empty list. So reNoResponders, a timeout, or a refusal made on the reader thread all look like a successful answer with zero lines. The cause is that the result code is dropped. I could add an out parameter for the result, as Request itself has, but callers that only want the lines would then need to change. Returning null for any result other than reOK keeps the call short and makes the failure visible.

The return type becomes a nullable List<string>, and the doc comment should say it returns null when the request did not succeed. Existing callers that iterate the result probably need null checks, so I still need to look at them. A test should assert that RequestString on an entry with no responders, such as "test.nobody", returns null.